Picking up a malus fruit applies the wrong penalty: each fruit name in the Malus table maps to an index that no longer matches the malus cases the networked game applies. For example, the slow-down fruit triggers something else. The name-to-effect mapping should line up again, so each malus fruit has its intended effect.

The Malus array gives each malus fruit's Inspector name a position, and that position is used as the case number for the malus. Its comment says the order follows SetDepotenziamento's cases 0 to 10. The order that actually counts is NetworkGameController's DEPOTENZIAMENTO_ cases, where 0 is the slow-down. The current list starts with ciuccio, so indices are scrambled, and several malus fruits probably fire another fruit's effect. The fix is to reorder the eleven names to match those cases: sveglia first at 0, then ombrello, pupazzodineve, donut, ciuccio, fungo, peperoncino, luna, colla, polipo and imbuto. The comment should point at the controller's constants instead of SetDepotenziamento.

I'm keeping the array rather than switching to a name-to-constant map, so Frutto's lookup code doesn't change. Since the mapping depends only on position, I still need to check the final order against each DEPOTENZIAMENTO_ value in the controller, not just index 0. The PowerUp list isn't affected. A test should pin that each name resolves to the matching controller constant, especially sveglia to 0, the slow-down.